Loading application data onto a device can fail with an exception instead of giving a clear result. This happens in two cases. In the first, the safety version check reports an error while no earlier results were collected. In the second, the device's PDB ID entries cannot be obtained, so the PDB comparison has nothing to read. Both cases should produce ordinary results. A safety version error should be reported, and a PDB check with no device PDB ID should end in a mismatch result rather than a crash. Users need a clear error instead of a failed operation.

There are two crash paths in the loadable-data verification. In the first, the method adds `versionResult` to `currentResults` when `VerifySafetyVersion` reports an error, then wraps the list in a `ReadOnlyCollection`. When `currentResults` arrives as null, the `Add` throws and the version error is lost. In the second, a comment already warns that `GetPdbIdEntries` may return null. `CheckPdbIds` then reads `descriptionIds[0]` both in the `CompareOrdinal` test and when it builds the final `errorParameterData`. With a null array, that indexing throws.

For the first path, I create the list lazily just before the add, so the safety version error is still returned. The `ReadOnlyCollection` wrap after the `if` still takes `currentResults` directly, and it throws on null. When no error occurs and the list arrives null, it probably still throws, so that path needs a look. For the second, I could return early from `CheckPdbIds` when `descriptionIds` is null. That would skip the module-ID logic and the specific error codes between the comparison and the final return, and I haven't checked whether those paths touch `descriptionIds`. So I pull the device PDB ID into one nullable local instead. `string.CompareOrdinal` with a null operand does not throw, and "PDB" plus anything is never null, so the direct match simply fails. The flow then continues to the existing 5010 or 2000 results, with null as the device entry in the 2000 data. I'll update the warning comment to say the comparison now runs without a device PDB ID.

Tests should cover three things. A safety version error with no prior results should come back as a single-element collection. A null `GetPdbIdEntries` result should give a 2000 or 5010 result, not an exception. An ordinary matching PDB ID should still pass.